Several public methods on the MainMenu behaviour have parameter names that don't say what the argument is. PlayCamAnimDelay takes "acn", ShowScreenDelay and ShowScreenDelayAlt take "locId", and SetGamemodePage takes "num". Anyone wiring these from buttons or other scripts has to read the bodies to learn what to pass. The parameters should have descriptive names that match what they hold: an animation clip name, an index into the menu screens, and a gamemode page. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now PlayCamAnimDelay(string acn) waits one second and then calls menuCamAnim.Play(acn). The method just before it already passes a variable called animClipName when it starts that coroutine, so the short name inside the coroutine looks inconsistent next to its own caller. ShowScreenDelay(int locId) does two things with that int. It picks the transition text: 2 is the Baldi customizer, 3 is achievements, 4 is settings. Then it turns off mainMenuScreens[0] and turns on mainMenuScreens[locId]. ShowScreenDelayAlt(int locId) does the reverse, turning off mainMenuScreens[locId] and turning on screen 0. So the value is a screen index, not a "location". SetGamemodePage(int num) just stores the value into gamemodePage.

The fix is to rename the parameters to animClipName, screenId and page, and to update every use inside each method body. I'm keeping the method names and signatures' types unchanged. Renaming the methods themselves would also read better, but it would break any callers and any UnityEvent bindings that refer to the methods by name. Parameter names don't take part in that binding, so this rename is the low-risk choice. Unity serialized fields are not touched, so no data in scenes or prefabs migrates.

The risk to watch for is a missed occurrence. If one reference to locId stayed behind, it would either fail to compile or, worse, resolve to some field of the same name. I'll check that no field called screenId, page or animClipName exists on the class that the new parameter would shadow in a confusing way. The class does have a gamemodePage field. It doesn't clash with page, and the assignment still goes through this.gamemodePage. I should also probably search the project for any call that uses named arguments like locId:, since those would stop compiling.

Since nothing changes at runtime, no new test is needed beyond a successful compile. A quick manual check in the menu is enough: open the customizer, achievements and settings screens and go back, confirming the transition text and the active screen swaps are the same as before.